A few things in the Firebase manager misbehave. The reviewer re-check and the suggest-friend re-enable are meant to come back after ten minutes, but they probably never do when scheduled from a Firebase callback. The "all friends loaded" flag turns true as soon as the first friend's data arrives, not when all of them have, so the friend list can show up partly filled. Reading a value that does not exist in the database crashes instead of giving an empty result. All three should work reliably.

ReCheckReviewer and ResetSuggestFriend schedule their re-enable with Unity's Invoke and a 600-second delay. They are probably called from inside Firebase task continuations, which do not run on Unity's main thread, and Invoke is a MonoBehaviour API that is not usable from there. I'll switch both to a System.Threading.Timer that fires once after 600000 ms with Timeout.Infinite as the period. Each timer goes in a field, reviewTimer and suggestFriendTimer, so it is not garbage-collected before it fires. The catch is that EnableCheckReview and EnableCheckSuggestFriend will then run on a thread-pool thread, so I still need to check that they only set flags and make no Unity calls.

The friend loader starts one request per id in listFriendID and sets isGetAllFriendDone inside every callback, so the first reply marks the whole load finished. I'll start a counter at the list's count and decrement it with Interlocked.Decrement in each callback. That is needed because callbacks can complete at the same time on different threads. Only the callback that brings the counter to zero sets the flag.

When there is no data at the path, GetRawJsonValue returns null, and the Replace call on it throws inside the continuation. I'll treat null as an empty string so the success callback still runs.

Tests should check three things. The done flag stays false until the last friend callback returns, including when callbacks finish out of order. A missing value reaches success as an empty string. Each timer calls its enable method once after the delay.